The image splash screen misbehaves when scaled and over time. When the scale is not 1, the progress bar and the message below it land in the wrong place instead of near the lower right corner of the drawn image. Every frame also creates graphics objects that are never released. Drawing before any message is set should work too. Splash screens should look right at any scale and not leak resources.

Right now `drawContents` creates a new `SpriteBatch` on every draw and never disposes it, so graphics resources pile up frame after frame. The progress bar and text paths do the same. I keep the per-draw batch and call `Dispose` right after `End`. Caching one batch in a field would be a larger change. The same fix goes into the progress bar and the message drawing, and `SpriteText` should dispose the static batch it replaces.

The bar position is wrong because the whole expression, including `size.X` and `size.Y`, is multiplied by `scale`. But `size` is already in screen pixels and `progressBarSize` is already scaled. The image is drawn at `image.Width * scale` and centred, so its right edge is at (size.X + image.Width * scale) / 2. The fix scales only the image dimensions and the 35 and 75 offsets. The message is placed relative to the bar, so it moves with it.

The layout test's expected position needs the same formula. A new test should draw before any message is set, which probably means `Message` needs a default empty text.